The shared UI library these guide pages depend on has been renamed. Its namespace and the types the pages use from it (the label control, the compound tap-area control, the view-constants holder and the watch model constants) now carry the new library name instead of the old one. As a result, the guide detail pages no longer compile. They should reference the renamed library everywhere they use it, so the project builds again. Layout, text, automation IDs and tap behaviour must stay exactly as they are today.

This page builds a guide detail screen. It creates a description label, a disconnect label with a tap area over it, and three step labels. Each label gets a localized resource string and an AutomationId. Later it positions them with AbsoluteLayout bounds. Those bounds are computed from a 316 reference centre, less the status bar and navigation bar heights. The label controls, the compound tap control and the bar-height constants all come from the shared library, which is imported through a using directive at the top of the file. The library's namespace and its type prefixes have been renamed. Every reference here to the old namespace, the old label type, the old compound control type and the old view-constants class no longer resolves.

The fix is a mechanical rename and nothing more. I change the using directive to the new library namespace. I update each construction of the label and compound control to the new type names. I update the casts in the tap handler and in the dictionary lookups in the layout method, so the objects are read back as the new label type. I also change the bar-height references in the watch top position helper and in the shared layoutY calculation to the new constants class. The arithmetic stays as written, including the 61.5 offset in the helper and the 316.0 base for layoutY. So the positions are identical as long as the renamed constants keep their values, and that is worth a quick check in the library.

I considered a using alias that maps the old names onto the new types. That would keep this file almost untouched. But it hides the rename, leaves two vocabularies in the codebase, and would have to be repeated in every page. The sibling guide pages are being moved to the new names directly, so doing the same here keeps things consistent.

The same pattern appears across the other guide pages. Some of them write the namespace out in full when they pick a watch model for WatchView.Create, and each of those qualified references needs updating too. Any XAML, platform renderers or dependency-service implementations that name the old label or compound control types probably need the same treatment. I still need to search the whole solution for leftover occurrences of the old prefix, both in code and in string-based type lookups, before I call it done.

One thing to watch is that GetHeight2 on the dependency utilities takes the label instance. If its platform implementations cast to the old concrete type, they must follow the rename, or the cast will fail at run time rather than at build time. The casts in the layout method are another risk: they assume mDetailLabels holds the new type. I need to confirm that the code filling mDetailLabels stores those instances. The Clicked handler casts its sender to the compound control. That stays correct because the sender is the control created right above it.

For testing, the main check is a clean build with no references to the old library left. Beyond that, a UI test should open this guide page and confirm four things: the AutomationIds ATLabel_DetailLabel, ATControl_Detail1, ATLabel_Label2, ATLabel_Label3 and ATLabel_Label4 are present, tapping the Detail1 control still reaches OnTapAction, the labels show the same resource text, and the labels land at the same coordinates as before, which pins down that the bar-height constants were carried over unchanged.